The partner application needs a settings screen. From it the user should be able to change city and language, open their personal info, restore their points, read the terms of use and the info screen, and reach the debug screen in a test build. Today city and language can only be picked during the first launch, and restoring points is offered only once, from the prompt at first install. A user who picked the wrong city or language, or who declined that prompt, has no way back. Changing city or language later should tell the server and reload the content while the user waits.

Right now the backend handles city and language only on the first-launch path. OnSelectedOnSelectLanguageMessage stores the language id in the model and in the persistence fields and saves them. It then queues ChangeLanguageTask(true) and GetI18NTask(true) and may go on to ask for a city. OnSelectedOnSelectCityMessage stores and saves the city id, queues ChangeCityTask(true), and then calls ScheduleFirstLaunchNecessaryTasks. Elsewhere, the choice between the phone question, the e-mail question and techsupport for restoring points sits inside the lambda of the "restore points at first install" message. That is the only place that logic exists.

A settings screen needs the same three behaviours outside the first-launch flow. So I will pull the store-and-save part into private static SelectLanguage and SelectCity helpers, and keep the first-launch handlers as they are apart from calling those helpers. I will also add two new entry points, OnSelectedLanguageOnSettingsScreen and OnSelectedCityOnSettingsScreen. I could have reused the first-launch handlers. I am not doing that because they schedule first-launch work, ask for a city and queue the I18N fetch themselves, and none of that fits a settings change. The new entry points show a loading indicator with I18N.PLEASE_WAIT and run ChangeLanguageTask(false) or ChangeCityTask(false) through ScheduleTaskImmediately, so the user waits on that one request. I expect the false flag to make those tasks chain the follow-up work themselves, meaning the texts for a new language and the sync for a new city. Someone still needs to check that the tasks do this and that they hide the indicator, on success and on failure.

The restore-account choice moves into a public ShowRestoreAccountScreen on LpBackend, so the first-install message and the settings screen share it. The order of preference stays the same: the EditPhone question, otherwise EditEmail, otherwise the techsupport screen with MOVE_POINTS_BY_TECHSUPPORT. The message class then loses its Questions using. Note that the restore screen keeps using ASK_RESTORE_POINTS_AT_FIRST_INSTALL as its text even when it is opened from settings.

Outside this file I am adding a SettingsActivity, an InfoActivity, and an AddQuestionFields helper in the base activity, along with their layouts. Tests should pin down three things. First, both first-launch handlers still persist the id and schedule the same tasks as before. Second, the settings handlers persist the id and schedule only the change task, with false. Third, ShowRestoreAccountScreen prefers phone over e-mail and falls back to techsupport when neither question exists.